The camera mode and trigger mode enum members have been renamed elsewhere to PascalCase. Camera.Mode.free is now Freerun, triggered is now Triggered, and TriggerMode.interleaved is now Interleaved. The capture and camera-reset code in the activity control namespace still uses the old lowercase names, so it no longer builds against the updated camera API. Update these call sites to the new names without changing capture, reset or single-shot behaviour.

The capture routine configures every camera through SetCameraSettings with the sensor's current width and height, the shutter time, and the gain plus an offset, in triggered mode with interleaved triggering. In the error path, which handles outputs like an invalid embedded data line, the code resets the camera. It switches to free-running, sleeps 500 ms, switches back to triggered and reapplies the settings. The single-shot helper sets free-running mode, captures one frame with Start(1) and Stop, and restores triggered mode in a finally block. Each of these sites refers to the lowercase enum members, which no longer exist after the rename.

The fix is a rename at each site: free becomes Freerun, triggered becomes Triggered, and interleaved becomes Interleaved. Freerun is not a plain case change of free, so I map it from what the member means. I am not trying to keep the old names alive through aliases or a compatibility shim. The enums were renamed on purpose, and adding aliases would leave two spellings in use. The order of the calls, the sleep, and the restore in the finally block stay exactly as they are. This keeps the reset sequence and the guarantee that the camera ends up back in triggered mode.

I still need to search the rest of this file, and any other callers, for leftover lowercase uses of Camera.Mode or TriggerMode. A clean build is the main check. A test should confirm two things: the single-shot path leaves the camera in Triggered mode even when Start or Stop fails, and the reset path finishes in Triggered mode with Interleaved settings.